The in-game touch handling during a tutorial no longer matches the tutorial data. Tutorial group rows now carry their step type from the tutorial type enum. The board should accept the scripted move step's pick only on the designated tile, so the tutorial stays playable and compiles against the new data.

Today, while a tutorial is in progress, the picking branch in CSceneInGame compares NowTutorialGroupData.TutorialType against E_TutorialSType.eJewelMove. It returns unless the step is a jewel move and the picked tile equals MoveIndex. The tutorial group data class now declares TutorialType as E_TutorialType and parses it by name from the row, with eMove as the example value. So the old comparison is against the wrong enum, and it probably no longer compiles or no longer means anything. The fix is to compare against E_TutorialType.eMove in both places.

I keep the gating logic exactly as it is. A move step with the wrong tile returns. Any non-move step also returns, so picking is blocked during dialogue-only steps. I should search other files for leftover E_TutorialSType references. A test should check that a move step accepts only MoveIndex and that other step types reject every pick.